The combat test arena builds its managers by hand, so its world can drift from the "Singletons" scene the host really creates. Make the arena set up singletons the way the host does, plus what combat needs. Move the generic data-asset helper somewhere shared, not arena-specific.

Right now Arena.Singletons adds ApplicationManager, TimeManager and a SoundManager with its AudioListener and AudioMixer one by one. Arena also owns a small Asset<T> helper that creates a named ScriptableObject. Combat tests therefore run against a hand-picked set of managers instead of the host's singletons scene. I'll call StartScenes.BuildSingletons and then add only what combat needs on top: the SurfaceManager data, an ItemLibrary with an empty patch, and a starting save on the SaveGameManager (found with FindObjectOfType) with 10 health and 10 energy.

Creating a named asset isn't tied to the arena, so I'm dropping Arena.Asset and making every caller use Objects.Asset. That touches this sparklight tip test and probably every combat test file that builds buffs, pickups, attacks or sounds. The unused ProCamera2D, WorldGen, Audio and PostProcessing usings can go. I still need to confirm that Objects.Asset sets the name the same way. The existing combat tests should keep passing against the host-built singletons.